MyPage's league and event battle windows don't work in the game harness. The league window shows no days-left digits and no ranking rows, its close buttons do nothing, and its start, end and own-company effects don't stay on their last frame. The event battle window also has no digits and cannot be closed, so MyPage stays blocked behind it. In the same area, the chat and ranking screens have no working back button, BattleStatus's note window never reports its scroll position, and the win and lose result effects don't play. All of these should work the way a player would use them.

Right now, scene arrangement has no case for MyPage and does nothing for the league window. The prefab arrangement knows about chat balloons and the preset phrases window, but it never touches LeagueEffect or VendettaEventEffect. So nothing fills their numberImageList and nothing fills the two ranking row lists. Nothing wires the buttons those windows wait on either. The league window enables its close buttons only after the own company's row has played. That row animates through the controller's "my" trigger, and nothing maps that trigger to a state today, so the window can never be closed. The start and end triggers have the same gap.

For the controller I plan to map the MyPage triggers "start", "end" and "my" in EngineHost.TriggerStates to LeagueStartEffect, LeagueEndEffect and myCompany. I will also put those three states in HeldStates. They are one-shot effects, and the window probably needs them to rest on their final frame instead of going back to a default. BattleStatus's result window has the same need: "win" and "lose" lead to ResultWin and ResultLose, both held. The lambdas ignore isOn, because each trigger has exactly one destination.

For the prefabs I will loop over GetComponents of each effect type inside the existing prefab pass. The loop does nothing on prefabs that lack the component, so other prefabs are unaffected. The league window gets five rows each for rankingPanelAnimes and endRankingPanelAnimes, taken from parts named after the field plus 1 to 5, with a LeagueEffectRankingItem added to each. Its two close buttons, closeButton and closeButtonEnd, are reached through their "button_" child and wired to OnCloseButton. Both effects use the same digit sprites, ten blank sprites named number0 to number9, so one small helper builds that list. Inlining it twice would only invite drift.

The chat and ranking screens both need a backButton that goes back to where the link was followed. A shared helper adds a BackButton component and wires its OnBack, which beats repeating two lines in each scene. For the note window, calling onValueChange by hand would prove nothing. The real behaviour comes from the layout: content sits under scrollView, noteList sits under content, and a ScrollRect on the view has a persistent listener to note.onValueChange. I still need to check that WorkPart creates the part when it is missing, and that setting up the ScrollRect needs no viewport or content assignment for what the window reads.

The data variants the tests rely on ("leagueend", "eventbattle") and the harness's handling of held states probably need matching support elsewhere. I should confirm those exist before relying on them.

Tests should start from the splash's tap and wait until MyPage has loaded. On "leagueend", closeButtonEnd/button_ must start non-interactable and become interactable once the own row has played. The fifth ended-league row should name 山道ロジ, while the first running-league row stays empty. Tapping the close button must then destroy the LeagueEffect. On "eventbattle", the rule text should read 期間中のバトルはデコPが2倍 and the close button should remove the VendettaEventEffect. After that, BattleStatus should show the vendetta schedule and rule title, and the event rule button should open the event web page.